The print preview form's setup uses callback and argument names that mislead anyone wiring it up. One says "total pages" when the number is only an estimate. Another says "cancel" for what is really the teardown step. Others hide whether pages render in sequence, or what unit the page size uses. The names should match what each piece actually does, so callers do not misuse them. Behaviour should not change.

The viewer's preview method builds a PrintPreviewForm.RenderContext from named lambdas. One resets the print cursor and page cache. One renders the next page image, or returns null when _previewRenderAbort is set. One reports _printHasMorePages. One runs when the user chooses to print. The last restores the preview flags and disposes pd. It also passes defaultSize as the page size and an estimated count into the form constructor. The comment right there admits the count is only an estimate, yet the parameter is called totalPages. onCancel also does general teardown, disposing the PrintDocument, not just cancelling. The parameter names in PrintPreviewForm are being renamed to init, renderNextPage, print, cleanup, pageSizeInches and estimatedPageCount. Because this caller uses named arguments, it has to follow or it will not compile.

I am keeping named arguments rather than switching to positional ones. Several of these are lambdas with identical shapes, and positional arguments would let two of them be swapped silently. Only the labels change here. The lambda bodies, hasMorePages and the values passed stay the same. Any other call sites of RenderContext or PrintPreviewForm still need a look. A test should confirm behaviour is unchanged: the preview renders from the start line and offset, printing runs, and closing the preview still resets the mode flags and disposes pd.